The BigRat-to-double and double-to-BigRat conversions in MainForm carry single-use locals that add nothing. The same tidy-up is running across the fractal code. These helpers should read as one plain expression each and keep returning exactly the same values.

ToDouble copies J.dp and J.n into locals, computes 2 to the power dp, and divides the numerator, cast to double, by it. DoubleToBigRat builds a BigInteger N from J1 scaled by 2^delta2 and passes it straight to the BigRat constructor. Each of these temporaries is used exactly once, so I can inline them. The order of operations stays the same: the BigInteger is cast to double before the division, and the double product is truncated to BigInteger before construction. The results should therefore match bit for bit.

The delta and delta2 lines stay as they are. They carry the comments about roughly 10/3 bits per digit and about zero having no logarithm, and folding them in would hide that. Nothing outside these two methods needs to change. A test should check that ToDouble of DoubleToBigRat(0.5, 30) still gives 0.5, with dp 101 and n equal to 2^100. It should also check that zero still gets dp equal to delta, and that a negative input keeps its sign.